When DryBulkCargoPressureForAdditionInfo fails for a hold's load set, the error is only logged and the load set silently keeps partial cargo values, which the pbs calculation then reads as if valid. Callers need to learn of the failure instead of getting quietly wrong pressures.

Today DryBulkCargoPressureForAdditionInfo fills the load set's cargo values (RBC, angle of repose, hc, Zc, Kc) inside a try block. Its catch logs through LoggingService.Instance.Log at Error/High priority and then returns normally. If something throws partway through, loadSet is left holding whatever was written before the failure, and the pbs calculation reads those values back without any sign that they are incomplete. The doc comment even states that the exception is swallowed, so that is the documented behaviour I need to change.

I'll keep the log call and rethrow with a bare throw, so the original stack trace is kept and the log entry still gets written. Removing the try/catch altogether would lose that log entry. Wrapping the exception in a new one would add nothing here. I'll rewrite the summary to say the exception is logged and passed on to the caller.

Callers probably assume this method never throws. I still need to check each call site and decide whether it should catch, skip the hold, or abort the whole calculation. A test should force a failure inside the method and assert two things: the exception reaches the caller, and the error is still logged.